After a captcha is answered on the admin sign-in post, a fresh captcha text is generated but the page still shows the old image. The next attempt is then checked against text the user never saw. The page should show the image that matches the current captcha.

Right now, once the captcha has been verified in the admin login post action, I replace AdminSessionHelper.CaptchaText with a new random eight-character value from CaptchaHelper.GetRandomText, so an answered captcha can't be reused. Nothing regenerates the picture, though. If this action renders the sign-in view again, it probably shows whatever ViewBag.Img held before, or no image at all. The next post is then compared against text the user was never shown. The old comment also assumes the sign-in page will show the next captcha, which only holds if the image follows the text.

The fix belongs in the same place the text is renewed. I'll wrap the reassignment in braces and, inside that block, set ViewBag.Img from CaptchaHelper.GetCaptchaImage using the new session text. The image stays tied to the exact value that will be checked. The existing guard skips this when no captcha text is present, and I keep it. I still need to check that every path out of this action that renders the view reads ViewBag.Img. A test should post a correct captcha and confirm that the image returned matches the new session text, not the old one.